Resource services whose permission value combines AVAILABLE with other flags are wrongly left out here, because the filter only accepts a permission exactly equal to AVAILABLE. Any service that has the AVAILABLE bit set should be taken, matching how the vaccination permission check in the server already works.

Right now conditionInfSer adds a Criterion comparing RESOURCE_SERVICE.sichPermission directly to the ChoiceOperand for ResourceServicePermission.AVAILABLE, so it is a plain equality test. The permission field is probably a flag set, since other code already masks it with "&". A service with AVAILABLE plus any other bit never equals AVAILABLE alone, so it drops out of the result even though it is available.

The fix is to keep the Criterion shape and wrap the left side in a MathOperator with Sign "&". Operand1 is the permission path and Operand2 is the same AVAILABLE ChoiceOperand. The right side stays AVAILABLE, so the test becomes (permission & AVAILABLE) == AVAILABLE. This is the same form the vaccination branch already uses, and I'll copy it instead of inventing something new. I'll update the comment above to match.

The same equality check sits elsewhere: the ChoiceOperand(1, ...) checks in the booking-type branches and in another criteria block, and the Permissions.Create checks in the serviceExists blocks. Those need the same treatment. The note that contrasts the bit-mask check with the equality checks also becomes stale and needs rewording.

Tests should cover four cases. A service with only AVAILABLE still passes. A service with AVAILABLE plus another flag now passes. A service with other flags but not AVAILABLE is still excluded. A service with permission zero is excluded.